The video publish screen no longer builds against the current shared entity and socket-manager code. `CommonEnums` is now consumed as a static container, so its enums are no longer reached through a namespace import. The chat content type member for video is now `VIDEO`. The socket callback delegates sit inside `VALSAVANSocketManager`, and their last parameter is a `Message`, not `EventArgs`.

This screen needs to compile again while keeping its behaviour. That behaviour is: uploading the media file, publishing the video over the socket, and recording the local favourite entry, all using the current video content type name.

Today this screen uploads a recorded video with `CommunicationEngine.SaveMultMediaFile`, passing the activity type and content type as enum names. It then subscribes to `VALSAVANSocketManager.OnCreateOrUpdateVideoResponse`, calls `CreateOrUpdateVideoAsync`, and then subscribes to `Utility.MainConnection.OnErrorOrCloseResponse`. When the response comes back, `CreateOrUpdateVideoResponse` stores the activity locally. It also writes a `MyImportants` row whose `Type` is the video content type name, whose URL is the local file path and whose duration is "0".

All of this is written against an older shape of the shared types. It refers to `CreateOrUpdateVideoDataCallBack` and `OnErrorOrCloseCallBack` as top-level names. It declares its callback's third parameter as `EventArgs`. It uses `ChatContentType.Video` and imports `Project9Entities.CommonEnums` as a namespace. None of these match the current definitions, so the file fails to compile.

The fix is to follow the new shapes rather than work around them. Because `CommonEnums` is now a class holding the enums, I switch the import to `using static Project9Entities.CommonEnums`. That way `ActivityType` and `ChatContentType` keep their short names everywhere in the file, and I avoid prefixing every use. For the delegates, I qualify them as `VALSAVANSocketManager.CreateOrUpdateVideoDataCallBack` and `VALSAVANSocketManager.OnErrorOrCloseCallBack`. The sibling person-details and engaged-data screens are being updated the same way, so the style stays consistent. I could drop the explicit `new ...CallBack(...)` wrappers and rely on method group conversion, but keeping them matches the rest of the codebase and keeps the change mechanical.

The handler signature has to change its last parameter to `Message`. Since the file does not alias `Message`, I write it fully qualified as `Project9Entities.Entities.Message`. That avoids any clash with another type named `Message` that may be in scope through other usings, probably an Android one. The adapter code elsewhere solves the same problem with a `using Message = ...` alias. The fully qualified name keeps this fix local to the one signature. I also drop `Project9Android.Application` and `Project9Android.Util.EntityExtensions`. They are probably either unused here or no longer exist, but I should confirm nothing in the rest of the file relied on an extension method from the latter before removing it.

The one real behavioural edge is the enum rename. `ChatContentType.VIDEO.ToString()` yields "VIDEO", not "Video". So the content type sent to `SaveMultMediaFile` changes case, and so does the `Type` stored in the local favourites table. The server presumably expects the new member name, since the enum itself changed. Still, anything that reads `MyImportants.Type` and compares it case-sensitively against "Video" still needs a look. Existing rows written before this change will also still hold the old spelling. I update the nearby comment so it no longer claims the value is "Video".

There is not much logic to test, but a few things are worth pinning down. A build check confirms this screen compiles against the current socket manager. A test of the publish flow should assert two things: the content type string passed to the upload call, and the `Type` written to the favourites row, are both the current enum name. It should also check that pressing publish twice still leaves exactly one subscription to `OnCreateOrUpdateVideoResponse`, because the remove-then-add pattern depends on delegate equality. That equality should still hold with the nested delegate type.